When the rushing character moves between nodes, the wrong speed setting is applied. Moving to a different column uses the vertical speed, and moving within the same column uses the horizontal speed. Designers tune these two values per axis, so their tuning currently affects the opposite direction. Each speed setting should govern movement along its own axis.

In RushToNode.AdjustCurrentSpeed, currentSpeed is chosen by comparing the Column of sharedData.PreviousNode and sharedData.CurrentNode. A column change is sideways travel, so it should use horizontalSpeed. Travel within one column moves between rows, so it should use verticalSpeed. The ternary has these two reversed, and the comment above it states the same reversed mapping, so the comment needs to change too. I'll swap the two branches and correct the comment rather than invert the comparison. Keeping the `!=` Column check keeps the condition easy to read.

Moves that change both column and row still count as column changes and take horizontalSpeed instead of verticalSpeed. The halving step afterwards depends only on the size of the column or row difference, so it stays as it is. A test should check three cases: a same-column move gets verticalSpeed, an adjacent-column move gets horizontalSpeed, and a move that jumps more than one column gets half of horizontalSpeed.